The tile-logic helpers compare air tiles against bare numbers: 105, 108, 93, 192, 196, 124 and others. Nothing tells a reader that 108 is the factory or 196 is the conduit. The same IDs are repeated in the rendering code, so a renumbered or misread tile can silently break superstructure detection, toggling or drawing. I want the well-known air tiles (mine, extractor, refinery, factory, park, wall, garden, path, conduit, lab and similar) referred to by name wherever this logic and the renderer test for them. Game behaviour must stay exactly as it is.

Today `AirTileTypeIsActive`, `TileCanBeToggled`, `UseResource`, `FindSuperStructure` and `IsGroundTile` all work on raw byte literals. The doc comments carry the meaning, for example "97 along paths 192, anything else along conduits 196". The code doesn't: a check like `entity.GetAir(x + 1, z + 1) == 108` inside a ring of 93 only makes sense if you already know the tile table. The renderer has the same problem. It tests 93, 109, 192 and 196 to decide what is drawn as ground or as raised terrain. So the same facts about the wall, park, path and conduit are hard-coded in two places with nothing tying them together.

My plan is to give each ordinary building and ground tile a named constant on the shared `Constant` class. Then I replace the literals with those names in the tile logic and in the draw routines. The mapping I'm using:
- 105 is mine, 106 extractor, 107 refinery, 108 factory.
- 109 is park, 110 sunlight absorber, 111 explosion chamber, 112 incinerator, 113 picker.
- 121 is dwelling, 122 biosphere, 124 lab, 126 crystal.
- 93 is wall, 94 garden, 192 path, 196 conduit.

I'm deliberately not folding this into a lookup table or tile-property system. The switch statements already express the rules clearly, and I want a rename with no chance of changing behaviour. A data-driven rewrite would be a separate decision.

The constants have to be compile-time `const`, not `static readonly`, because they appear as `case` labels. They also need to be typed as `byte`. In `UseResource` the carrier is picked with a ternary whose condition isn't constant, so the result isn't a constant expression. If the named values were `int`, the assignment to a `byte` would no longer compile without the cast I'm dropping.

I'm leaving some numbers alone for now. The superstructure IDs 204, 205 and 212–216 stay literal, both as case labels and as return values of `FindSuperStructure`. So do the 87–92 range in `TileCanBeToggled`, the resource byte 97 in `UseResource`, and the empty tiles 0 and 15 in the renderer. They are a different category, and naming them can follow once their meanings are pinned down. The mixed case lists that result, like `Constant.TILE_LAB` next to a bare 204, read a little oddly, but that's acceptable. The comments that quote numbers, such as "the wall (air 93)", still read correctly since the values don't change.

What I need to be careful about is a mistyped constant. Putting the wrong value on a name would quietly change which tiles are active, toggleable or ground, or break a superstructure recipe. A test should cover every byte from 0 to 255. It should assert that `AirTileTypeIsActive`, `TileCanBeToggled` and `IsGroundTile` return exactly what they did before. It should also build each of the five `FindSuperStructure` layouts and check that they still yield 214, 212, 213, 215 and 216 respectively:
- a 3-wide wall ring around a factory
- a 5-wide wall ring around a crystal
- a conduit ring around an explosion chamber
- a garden ring around a biosphere
- a sunlight-absorber ring around a lab

Finally, `UseResource` should still route resource 97 along paths and everything else along conduits.